Two test classes each carry their own private helper that answers the Windows Forms file dialog during a test. The helper types a file name into the dialog and presses Open. One of the two versions also records and closes any other modal dialog. The copies duplicate the fragile logic for finding the dialog and its controls, and they can drift apart. The test suite should have a single shared way to answer these dialogs that every UI test uses, so a fix to it only has to be made once.

Right now this test class has a private OpenInFileDialog. It starts a 100 ms WinForms timer. On each tick it looks for the last visible modal form of type "DialogForm" that does not need an invoke. In that form it sets the upper plain ComboBox to the file name and clicks the "Open" button. The other test class has Answering, which uses the same timer and combo-box trick. It also records the texts of any other modal dialog through Ui.Texts and closes that dialog with the next DialogResult from answers, or OK if no answers were given. The two helpers are near copies. Any change in how the file dialog's controls are found would have to be made twice.

I'm moving the combined behaviour onto the shared Ui helper as AnsweringFileDialog, based on Answering, because it is the more general of the two. Every call site switches to it. Here the browse click passes only the file name, and the other class passes null plus answers where no file dialog is expected. I'm dropping the "DialogForm" type filter from the search and keeping the !InvokeRequired check, so parallel test classes still don't grab each other's dialogs. A side effect is that if the browse action unexpectedly shows a message box, it now gets recorded and closed rather than left to hang. The editor test should still assert that ConfigFileTextBox ends up holding the chosen path.